The mining test suite checks single-block mining orders, but nothing checks a drag-selection that covers more than one boulder. When a player drags the mine tool over several rocks near the colony, each rock should get its own mine order. Repeating the same drag with X held should take those orders back. Without a test, a regression in how dragged blocks are sent to the host, or in the undo path, would go unnoticed. Please add a test that covers both directions and leaves the UI back in game mode.

Today the mining tests cover entering and leaving the mine-blocks mode and ordering work on terrain. None of them drives a drag whose rectangle spans two separate boulders and then cancels both with X. A drag is sent to the host as one message carrying many blocks, so I want proof that every block in it becomes its own order rather than only the first or the last. I also want the X-modified drag to remove exactly those orders.

The test cannot hard-code boulder positions, because terrain comes from the world fixture. I will scan a square of 30 blocks either side of NpcMainManager.GetMainPlayerStartPosition. For each column I take the block on top of the ground, via TF.TerrainBlockTopBlock of GroundAt, and keep it if the database reports it as a TerrainRock and it has no mine job yet. I skip indices that are null or outside the border. From those candidates I pick an ordered pair on the same y level whose x and z offsets are each from 0 up to, but not including, 10. That keeps both inside one drag of at most 10 by 10 blocks, and makes the second one the far corner from the first. If no pair exists, Assert.NotNull(first) fails loudly instead of passing on nothing.

The test then opens the terrain job menu, chooses the mine-blocks mode and drags from first to second with the class's DragMine helper. It asserts that TerrainJobManager.CheckIfTerrainJobMineBlockAlreadyExists is non-null for both blocks. For the undo it sets the "X" button, repeats the same drag, releases X and runs two frames so the removal settles. It then asserts that both lookups return null. Finally it calls SetModeNull and checks that UIMode is back to GAME, so later tests start clean.

Alongside this, the face-visibility assignments in TF are being flipped so each face flag reads the opposite-side neighbour. A comment there states that this matches TerrainMineManager.RecalculateVisibility. That probably matters for how surface rocks are treated once they sit next to other blocks, but the drag path still needs a look to see whether it depends on these flags. The test itself should pin down only order creation for every dragged boulder and removal with X.